The helper that checks a signed Word document has a fixed signing timestamp, "2026-01-02T03:04:05Z", written into it. Any other test that signs a docx with a different time, or needs no timestamp check, cannot reuse this helper. The helper should stay a general signature and digest check that other test classes can use. Each caller that cares about the time should say which one it expects.

Right now VerificaDocx loads the signature part from the package and builds a SignedXml from it. It then asserts that the XML contains "2026-01-02T03:04:05Z" and the RSA-SHA256 URL, takes the single X509 certificate and checks the signature. Only the word-signing test calls it with that exact time. The helper is public static, and new client tests that sign documents through other paths will probably want to reuse it. Their signing times will differ or be unknown, so the hard-coded assertion would fail for them. The simplest fix is an optional hora parameter that defaults to an empty string. Assert.Contains with an empty substring always passes, so callers that leave it out skip the time check and get everything else unchanged.

The existing test now passes the expected text itself. I make it stricter than before by giving the whole "<mdssi:Value>2026-01-02T03:04:05Z</mdssi:Value>" element. That way the time has to appear as the signature-time value and not just anywhere in the XML. The RSA-SHA256 assertion and the certificate check stay as they are. The test must still show two things: a freshly signed docx passes with the explicit time, and changing document.xml afterwards makes verification fail.